The mesh job tests do not go through the object editor. They open the package adapter, find the meshes and rebuild the FBX import by hand. The weight-validation and skeleton choices are passed in as arguments, not answered as dialogs. So the editor's mesh tabs, which import an FBX into a LOD and change section or mesh materials, are never exercised the way a user drives them.

The tests should open the sample package in the test editor, select Crate or Hand, and run import and material edits through the same mesh-manager contract the app uses, with its dialogs answered. The result is then saved.

The "assign to root" weight choice is also wrong today. A vertex whose weights already add up to a full share should only have its byte rounding fixed. The root bone should not receive a remainder for it.

The test-side object detail is the per-object state behind the test package editor. Today it keeps the adapter, a deleted mark, lazily loaded properties with a running size difference, and a `SetIsDirty` flag for binary imports. It knows nothing about meshes. The mesh tabs in the app talk to their owner only through `IMeshManager`: edit a material across the mesh, edit one section's material, import an FBX into a LOD, the two can-checks, and three events. So the simplest way to get the tests onto the real path is to have `ObjectDetail` implement that interface. I will hook the existing `SetIsDirty` to it instead of adding a second dirty flag.

I have two options. I could keep the tests calling a hand-built import helper, or I could have the detail carry the import. The helper is what drifted: it took the user's choices as parameters and skipped the message box, the mesh picker and the cancellation exits. I will move the logic into the detail and keep it close to the view model's `ImportFBXAsync`. The steps are: read the file, report an empty file, and offer `SelectMeshViewModel` when there is more than one geometry. For a skeletal mesh, it then validates weights against 6 or 4 per vertex, depending on `HasExtraBoneWeightArray`. Next comes the bone mismatch choice between updating the skeleton and morphing the geometry. Last come `Validate`, `LoadGeometryData` and resetting the unique material references. The busy bar and worker threads stay out. There is no UI to block here, and the LODs tab reload cannot happen in this harness. The file name comes from a settable property that stands in for the open-file dialog's answer.

There are several edge cases. Any cancelled dialog returns without marking the object dirty. A null `VertexBoneWeights` must become an empty dictionary before building the `BoneMap`. A section with no material reference opens the reference picker at 0. A mesh without indexed bones gets an empty bone array, so the root bone name is Nothing. Exceptions turn into a message box titled "FBX import", so a bad file is a dialog the test can see rather than a crash.

After a geometry load, the property block can change size. If properties are already loaded, I apply pending edits first. Then I add their size difference to the running total and reload them. Otherwise the later save would lose or double-count the difference. I believe `ApplyEdits` already exists on the detail, but I still need to confirm that it commits the property edits. I also need to check that `CreateSelectObjectReferenceViewModel` and `ShowDialogAsync` on the test `PackageEditor` answer dialogs the way the tests expect.

Copying the weight mapping exposed a bug in both places. With "assign to root", `AssignRemainderToRootNode` runs even when a vertex's weights already sum to 1.0 or more. For those vertices the rule should be different: when the sum is at least 1.0, only pre-normalize to fix byte rounding; otherwise give the root the remainder. `DropExtraWeights` still caps the result in both cases. I will fix this in `Packages.Objects.MainViewModel` too, so the harness and the app stay the same.

The tests should pin down several things. Importing into Crate and into Hand through the detail must mark it dirty and survive a save and reopen. Each dialog's cancel must leave the package unchanged. The normalize, assign-to-root and drop choices must give the expected per-vertex weights, including a vertex that is already at a full share. The skeleton update and morph choices must each take effect. Both material edits must move sections from M_Wood to M_Stone and raise their events.